When the date lookup fails on the gift's first frame, as happens offline, the gift logic runs its once-only reset against an empty date. The gift can then show as ready and the saved claim count and day can be lost. A failed lookup should be retried later and leave gift state untouched.

In GiftManager's update, the first pass with isUpdate false calls updateDateTime, then calls ResetGift and sets isUpdate to true no matter what came back. If TimeManager.TM.currentDateNow is null, currentDate probably stays at the default DateTime, whose year is 1. ResetGift then compares the saved lastDay against that bogus date and probably resets numberOfReceive. Because isUpdate is now true, it never runs again with a real date. The ready check runs every tick too, and the bogus date's string never equals lastDay, so the gift becomes ready.

I will treat a currentDate year of 1 as "no date yet". In that case I skip ResetGift and leave isUpdate false so the next tick tries again. I will also make the ready check depend on isUpdate. The alternative is to special-case null in TimeManager, but the failure shows up here, and it is cheaper to guard here. The test seeds a gift for today at 23:59:59 with a count of 3 and nulls the date after Start. It then asserts that the label is not "Ready", that GetGift pays no coins, and that lastDay and numberOfReceive are saved unchanged. The reset-key test probably needs another look too, since gifting now waits for a real date.